The quest screens (main quest dialog, alliance quests, timer quests and the quest data classes behind them) depend on shared helpers that the utility class lacks. Without them, the quest features cannot build or run.

The utility class should offer:
- localized text lookup with named placeholders filled in
- quick key/value table building
- null-tolerant show/hide
- finding a child object by name anywhere under a parent
- a "coming soon" toast
- small Roman numerals
- hh:mm:ss time text
- access to a quest's rewards
- the GUI texture folder path
- centered grid placement of items

The quest dialog and its tests need this to work.

The utility class currently holds general helpers, such as the JSON-style writer that ends by appending the closing brace. It has nothing the new quest code needs. Several callers reach for these helpers directly: QuestData2 and TimerQuestData get their rewards through a reward-agent helper, and AllianceQuestDlg uses a null-safe SetActive. The quest dialog tests expect a "Coming soon" toast when an unfinished tab button is clicked. The simplest fit is to add small static helpers to the class everyone already calls, rather than spreading one-off code across each dialog.

XLAT takes the localized string and replaces each "{name}" with the paired value. It formats values with the invariant culture so numbers don't change with locale. If the lookup returns null, substitution stops and null is returned. Hash builds a table from alternating keys and values, and XLAT reads its pairs the same way; in both, a trailing unpaired argument is ignored. FindChild searches depth-first: each direct child's name is checked before descending into that child, then the next sibling is tried. It returns null when nothing matches. GetRomaNumeralsBelowTen covers 1 to 9 and falls back to the plain number otherwise, so 0 gives "0". FormatTime produces hh:mm:ss, and hours are not wrapped. Its three bool parameters exist only so callers that pass them still compile; they have no effect yet. I'm also adding a static IsDebugTest flag that defaults to false.

ArrangePositionMode2 clears the list and fills it row by row. Each row is centered horizontally, a partly filled last row is centered on its own, and rows are stacked around the center with y decreasing. It divides by maxInLine, so callers must pass a positive value. Taking a List needs System.Collections.Generic.

A test should check several things. The quest dialog shows the localized quest names and reward icon textures. Switching to the alliance tab lists alliance quest names. Clicking the daily button raises the "Coming soon" toast. Cheap unit checks are also worth adding for XLAT placeholder replacement, the numeral fallback, and the layout positions for a partial last row.